Saving a screenshot in EMF mode behaves differently from one view to the next. Each view has its own copy of the metafile-writing code, and the copies do not agree. Some give no frame rectangle and some omit the dual EMF+ type. EMF output from every screen should be a real enhanced metafile, sized to the captured image and written the same way, so files look consistent wherever they are saved.

Each screenshot view writes EMF itself with the same steps. It takes a Graphics from some control with CreateGraphics, borrows its HDC, builds a Metafile over the file name, draws the bitmap into it, and releases the HDC in a finally block. The copies have drifted apart. The pnlVector view at 352 calls Metafile(file_name, hdc) with no frame rectangle. The copy at 454 passes MetafileFrameUnit.Pixel but no EmfType. Writing through Bitmap.Save with ImageFormat.Emf is no fix, because it writes PNG data, so drawing into a Metafile has to stay.

I will put one static SaveEmf(Control, Image, string) on FormPowerScreenShot, because SaveMode already lives there and every caller references that class. It always uses a pixel frame of the image's own size and EmfPlusDual, and the reference control's DC sets the resolution. Each call site then collapses to a single call, and this file needs the System.Drawing and System.Drawing.Imaging usings. Callers used to size the frame from separate variables such as size or size2. Using image.Width and image.Height should match, but I still need to check that svg_image's dimensions equal size2. A test should open a saved file as a Metafile and confirm it is EMF and not PNG, with bounds equal to the bitmap's width and height.